After a height edit is cancelled, the displayed IBW can keep showing the previewed value instead of the committed one. When any height edit ends, confirmed or cancelled, the IBW display should show the committed IBW again, so clinicians never read an IBW that does not apply.

While height is being edited, the IBW info parameter previews the IBW for the pending value. Ending the edit probably only touches the controls themselves, so nothing resets that info value. ParameterLogic's event handler already reacts to parameter events and logs EVENTLOG ones. I will add a check there: on a STATE event where the sender's state no longer contains Edit, set m_InfoParams[0] from m_Controls[ModeControlID.IBW].GetValue(). Keying on the end of the edit covers both confirm and cancel in one place, so I don't need separate confirm and cancel paths. Reading the committed IBW control, rather than recomputing from height, keeps the display tied to the value actually in use. I still need to check that on confirm the IBW control is updated before this STATE event fires.

The test should pin the whole sequence. It starts editing height, changes the edit value to 20, and asserts the shown IBW differs from 56.06. It then cancels with EndEditing(false) and asserts 56.06 is shown again. I will also pin the formula boundary: a small child still gets about 15.4 kg at 100 cm, and calculateIBW(1, 190) gives about 79.7, keeping Devine's formula for tall adults.